Enemy tanks wander and aim oddly. When they pick a new destination, the ground-plane target is offset from their height rather than their forward position. Also, until a tank fires its first shot, the range-finder ray points along a stale direction. Enemies should move within their intended area and range-find along where their camera actually faces.

finalPos is a Vector2 whose y component stands for the ground-plane z. The comment about the shake timing already says distance is measured against a Vector3 built from finalPos with y and z swapped. Even so, the new target is built from initialPos.y, the height, plus a random offset within enemtArea.y. Destinations therefore cluster around a z equal to the tank's height instead of its real z. The fix is to base that component on initialPos.z. I am leaving shakeTIME, which is distance divided by speed, as it is.

Separately, fwd is only assigned in the fire methods, so until the first shot the raycast that feeds rangeFinder uses the inspector value. I can recompute fwd from cameraPointZero's forward right before the raycast each time. Relying on a shot to have happened first is the problem itself. The fire methods probably still set fwd too; I should check that recomputing here doesn't conflict with what they expect. A test should check that new targets stay within enemtArea of the initial x/z, and that rangeFinder reflects the hit distance along the camera's forward before any shot.